Today the end-to-end UI tests for the recruit screen and the recharge screen check too little. On the recruit panel, the coin draw's button label and the count of coin draws left before a sure rare hero are never checked. Nobody confirms that the recharge screen's back button really closes it. Gaps in the client-side wiring of these screens could slip through unnoticed, so the tests should assert these visible results as well.

The recruit test already taps through a coin recruit and checks the panel's price text, the "Free" label, the award panel's title and item name, and the request "16/7 10001,4,0" in the server log. It says nothing about the draw button's label or the ten-draw title line. I want it to pin down that m_CoinOnceBtn reads "Draw" and m_CoinTenTitleTxt reads "Coin draws until a sure rare hero: 0". That way, a wrong text lookup or a missing refresh of that counter after the draw shows up. The exact strings have to match what the client actually renders. Probably the text tables and the panel code behind them change alongside this and still need a look.

In the recharge test, the screen dump currently proves that the month cards are named and unbought and that no recharge request reached the server. The back button's sound is Audio_Client 2, and it plays over the heroes list, but it is unclear whether the panel itself actually goes away. I'll assert that "UICamera/_uiLayerB/BuyDiamondPanel(Clone)" followed by a newline no longer appears in the dump. The trailing newline matters: it matches the panel's own node line and not its children's paths. The script driving the test must end with the back tap before the screen is captured.